When the driver departs the warehouse after loading, the app marks the run sheet COMPLETED and moves the workflow as if all locations were visited. The run has only just started, so its status and workflow state are wrong. Departing the warehouse should record that the run has left the warehouse and move on to delivering.

Today the depart button handler in this view does several things in order. It updates docket delivery times, calls RunStatusManager.DepartLocation for the Warehouse, and sets the run sheet status to RUN_SHEET_STATUS.COMPLETED. It then calls WorkFlow.MoveNext with Command.ALL_LOCATIONS_VISITED and pops back to the root. That is the end-of-run transition fired at the start of the run. The workflow then sits in a finished state and the server would see a completed run before any delivery. The fix is to set RUN_SHEET_STATUS.DEPARTED_WAREHOUSE and send Command.DepartWarehouse. DepartLocation and the pop to root stay as they are.

The other view that departs the warehouse has the same COMPLETED / ALL_LOCATIONS_VISITED pair in its no-delivery-window branch, so it needs the same correction. That keeps both paths consistent. The workflow's transition table probably needs a check that DepartWarehouse is valid from the loading state. A test should drive load, then depart, then assert the run sheet status and the workflow state that follows.